The invoice filter view is now built in code, but it is still marked for compiled XAML and its constructor still calls InitializeComponent, as if a XAML tree existed. Its expander's content template loads without knowing its parent controls, so name and resource lookups inside the filter content have nothing to walk. The view should build and expand cleanly from code alone, with those lookups resolving through the expander and the view.

Today FilterInvoicesView carries the XamlCompilation attribute and a default constructor that calls InitializeComponent. The rest of the class already builds the UI in code: a ContentView field filterInvoices, an Expander in SearchExpander with a header, and a Frame as Content. SearchExpander.ContentTemplate is set with a DataTemplate over LoadDataTemplate. That loader lives in the nested class d, and its comment says resource and name lookups walk parentValues, so they only work once those parents exist. Nothing supplies them today. The view also has no name scope, so the names "filterInvoices" and "SearchExpander" cannot be found from the templated content. I also drop the XAML attribute and constructor, the same cleanup other code-built pages such as DispatchStatusPage and OrderDetailPage are getting.

I'll give the view its own NameScope and register both controls under those exact names through INameScope, which needs the Xamarin.Forms.Internals import. Then I create a d instance whose parentValues are SearchExpander first and then this, nearest parent first, and point the template at that instance's LoadDataTemplate. The template body runs lazily when the expander opens, so the scope and parents are already in place. Inside d, Layout.PaddingProperty gets fully qualified as Xamarin.Forms.Layout, probably to avoid a name clash. With the default constructor gone, I still need to check what calls the code-built setup. A test should expand the filter and confirm the template content appears and that FindByName on the view returns both registered controls.